Event rewards skip the inbox today. Claiming a gold fish or gold bar tier adds coins straight to the balance, the roulette pays tokens on the spot, and the marble board and bingo do not mail their rewards in the same way. Players cannot see which event a reward came from, and the top bar does not show it being taken. Every event should mail its reward under its own mail type with a readable title, such as "Gold bar event reward". Taking that mail should add the coins and update the top bar. An already claimed tier should count as claimed for the next claim. A marble roll past the finish should stop on the start square and mail the lap's draws. The roulette's tenth try should mail its own reward.

Right now the event tests expect the gold fish claim to raise Me.Coins to 4000 and the gold bar claim to raise it to 4500, so the server credits coins the moment the button is pressed. Only bingo is checked through the mail count. I want every event to go through the mailbox with a distinct type. The gold fish reward becomes type 65, gold bar 55, marble 56, roulette 57 and bingo 58. The reward id and amount live on the mail, so the gold fish tier becomes (65, 900, 1000) and the gold bar tier (55, 900, 500). At the end of the run the coins stay at 3000, because nothing is credited until the mail is taken. A small LastMail tuple on the test class makes these checks read cleanly.

I could keep crediting coins and also send an informational mail. But then taking the mail would either pay twice or do nothing. Routing the reward only through the mail keeps one path for crediting. That path is probably the inbox receive handler the gear draws already use. The client then has to map each new type to a title, so the gold bar mail reads "Gold bar event reward". Taking it must add the 500 coins and refresh the top bar, so PlayerInfo/lb_Coin shows 3500. That refresh is easy to forget when coins arrive by mail rather than from an event popup, so a dedicated test opens the inbox, presses the mail's receive button and checks both the account and the screen.

The tier bookkeeping also needs care. After claiming the first gold bar tier at 10 bars, the popup has to treat that tier as done. The next one needs 30, so with 10 bars the button mask should be active. For gold fish, 3 fish covers the first two tiers. Two presses of receive should yield two claims, so Me.Count(311) goes to 2, the second tier's icon lights and then the mask comes up. The claimed counter has to be read when deciding the next claimable tier, both on the server and in the popup. Otherwise the same tier can be claimed again, or the button stays live.

The marble board has an edge at the wrap. With the token on square 19 and one die, the roll goes past the finish. The token should stop on square 0, both in the counter 305 and in goMyPosition, which has to equal vecPos[0]. The lap reward, five draws of reward 1002, arrives as a type 56 mail. The equipment test changes along with this. It now gets its draw mail from that lap instead of seeding a type 1 mail by hand. It expects seven gear pieces and five result screens to click through.

The roulette no longer pays tokens. With 9 tries recorded and one spin, the spin should mail the slot's draws as (57, 1002) and the tenth try's reward as (57, 901), in that order after the day's bonus mail. I need to check how the tries counter 309 is reset or carried after the tenth try. That code still needs a look.

The tests should pin down these things:
- the exact type, id and amount of each event's mail, and that coins stay unchanged until the mail is taken;
- the inbox title, and that the top bar updates when the mail is received;
- that a claimed tier masks the button when the next tier is out of reach;
- the marble wrap to square 0 together with the lap mail;
- the ordered pair of roulette mails.